The log-level enumeration used by the integration import code, TraceLogManager.LoggingLevelsEnum, now uses upper-case member names such as ERROR and INFO. This import file still passes the old mixed-case names, Error and Info, to Logingformat. Because of that it probably no longer builds against the updated logging library. Every log call in the department import, balance import, approval and amend, date parsing, cost-center lookup and InData save paths has to use the new names. Each message must keep its current severity and wording, so import logs read exactly as before.

Right now this file calls Logingformat many times, and every call passes either TraceLogManager.LoggingLevelsEnum.Error or TraceLogManager.LoggingLevelsEnum.Info. The Error calls cover invalid department or unit types, invalid or duplicate department IDs and names, bad employee IDs, dates, category IDs, balance amounts and correction types. They also cover the catch blocks around Organization Unit Import and Balance Import, the date-parse failure, the invalid Firm ID case and time-overlap or already-approved registrations. The Info calls are the "inserted successfully", "updated successfully", "imported successfully", "is not imported", "is approved" and "it is amended" messages. No Debug call appears in this file.

The cause is outside this file. The logging enum's members have been renamed to upper case. The sibling files I am updating move from Error to ERROR, from Debug to DEBUG, and from both Info and Information to INFO. Those old member names are probably gone. If so, every reference here is a compile error, and the fix is to rename each one in place. Each Error becomes ERROR and each Info becomes INFO. I change nothing else in any call: the message text, the string.Format arguments, the empty first argument and the trailing false all stay as they are.

The code suggests another route: keep the old names alive as aliases inside the enum, for example Error = ERROR, possibly marked obsolete. I am not taking it. Two spellings for the same level would keep the confusion that already exists, with Info and Information used side by side in other files. Aliases also make switch statements and name-based parsing ambiguous. A single canonical spelling that every caller must use is cleaner, and the compiler will find every site I miss. So I update all the call sites, including the ones in the files alongside this one.

There are edge cases to check. If anything writes the level by name, such as ToString in a log formatter, a config value parsed with Enum.Parse, or a column stored as text, the rename changes that output or breaks existing configuration. I still need to look at how TraceLogManager formats and filters levels. The underlying numeric values probably did not change, but I should confirm that, since filters may compare by value. I also need to be sure the mapping is exact. Every former Info becomes INFO and not some other level. In the balance import the "is not imported" messages stay at INFO even though they describe a skipped record, because I am not reclassifying any messages.

Beyond this file, every other caller of LoggingLevelsEnum across the project has to move at the same time. That includes the import driver, the import type configuration service, the integration configuration service and any others. The goal is a solution that builds cleanly, so a search for the old member names should come back empty. Comments that mention the level names may need the same touch.

A test should pin down three things. First, the solution compiles with no remaining references to the mixed-case names. Second, a representative failure, such as an invalid department ID or an unparseable balance date, still produces an entry at error level with unchanged text. Third, a successful insert or update still logs at info level. If the logger renders level names, a test asserting the rendered output would show whether the new upper-case spelling leaks into the log files, and whether downstream readers care.